Code page 864 output draws "سلام" wrongly: the seen takes its word-end form with a separate tail, as if a break followed it, and the lam-alef ligature gets the wrong shape. Arabic words containing lam-alef should print with correctly joined letters.

Today the conversion pipeline calls handleLamAlef before handlePanuo. The name handlePanuo is unclear, but it probably picks each letter's contextual form. If the lam and alef are already merged into one ligature character when that step runs, it likely sees that character as a non-letter. So the seen before it gets its word-end form plus tail (0xBC, 0x9F), and the ligature gets 0x9D. I want shaping to run first, on plain letters, so the seen joins forward. Then handleLamAlef merges the already-shaped pair. Teaching the shaping step about the ligature would be a second place to keep in sync, so I prefer reordering the two calls. I still need to check that handleLamAlef works on shaped forms.

The test should pin "سلام" to 0xD3, 0x9E, 0xEF. That is a forward-joining seen, then the ligature closing its part of the word, then a meem standing alone. I also want a real word-end seen, "بس ", to keep its tail: 0xC8, 0xBC, 0x9F, 0x20. The existing ba-alef-ba case stays as a check for non-ligature joining.